The game-mode classes use opaque local names such as num and num2 for variables that have clear meanings. They serve as the tuning-array slot index in constructors, a count of deleted first blocks, a squared distance, and a facing dot product. Readers of GameModeSpaceBlock, and of the other game modes, have to trace each use to learn what a variable holds. In places the comments also have to refer to these vague names. The goal is descriptive local names across these modes with no change at all in gameplay behaviour, so that the AI and win logic are easier to read and maintain.

In GameModeSpaceBlock the constructor fills the two-element AI tuning arrays newTargetTimeStart, newRevengeCheck, newBoostChanceStart and newBoostTimeStart. It uses a single int num that it resets to 0 before each array and increments after each write. The comment explains that indices 0 and 1 are the two ends of the AI range. The first-block check counts how many of the four firstBlocks report Deleted() and resets numSpawns to 0 when the count reaches 4. The boost logic computes num from length2(), normalizes scrapVec2, and takes num2 as its dot with scrapVec1. It boosts only when num2 exceeds 0.99, and the comment has to say that "num" is computed but unused.

The fix is purely naming. num in the constructor becomes slot, since it indexes a slot in each tuning array. The counter becomes deletedCount. The two floats become distSquared and facingDot. I keep the increment-and-reset pattern instead of writing literal indices 0 and 1. Rewriting it would be a structural change where I only want a rename, and the same pattern repeats in GameModeScrubFloor, GameModeTailRam and GameModeRace. Keeping it lets every mode read the same way. The comment in the boost block has to change with the rename so it names distSquared. Otherwise it would point at a variable that no longer exists. I leave the unused distance computation in place, because removing it is a separate decision.

The other modes get the same treatment so the vocabulary is consistent. The constructors use slot, and the first-block checks use deletedCount. CountLiveBlocks in ScrubFloor uses liveCount. In the TailRam and Race win checks, the running maximum becomes leaderHitCount or leaderRaceCount, and TailRam's local array becomes playerList. There are more game-mode files in the same family, and they probably need the same pass. Each rename is local to its method, so there is no risk of shadowing fields. I still need to check that no new name collides with an existing local in the same scope.

Nothing here should change behaviour. A useful test pins down the tuning-array values after construction: for SpaceBlock, 3000/100, 0.001/0.05, 0/1 and 2500/1500. It should also check that numSpawns resets only when all four first blocks are deleted, and that a boost fires only when the facing dot is above 0.99. Beyond that, a clean build is the main check.